The IK and Bundesland getters on the NVV factor-analysis entity decide the row type by comparing `typeOfValueId` against the bare numbers 0 and 1. Nobody can see which value types these mean, and if the enum is ever reordered they break without any warning. Both checks should name the value type they test for.

Right now the IK getter returns `identifier` only when `typeOfValueId == 0`, and `GetBundeslandId` returns it only when the value is 1. A comment explains that 0 is the ordinal of `TypeOfValue.Apotheke`, but 1 has no explanation at all. Both checks rely on the order of `NvvHelper.TypeOfValue` without any link to it in the code. I want to compare against `(int)NvvHelper.TypeOfValue.Apotheke` and `(int)NvvHelper.TypeOfValue.Bundesland`. That way the meaning sits in the code itself and stays correct if the enum values move. Keeping the field as an int and casting the enum member avoids touching how `typeOfValueId` is stored or loaded.

Behaviour stays the same only if Apotheke really is 0 and Bundesland really is 1. The comment supports the first, but I still need to check the enum definition to confirm both. After the cast, the comment about ordinal 0 is probably only partly needed. Its note that other row types get 0, outside the valid IK range, still describes the fallback. A test should build one row of each type and check that each getter returns `identifier` only for its own type.